Unpledge and invocation screens work out a pledge's open quantity differently from the re-pledge checks. They subtract only unpledges and invocations, so a re-pledge does not reduce what can still be closed. Every screen should see one balance, counting all non-rejected closings, so a pledge cannot be over-closed.

Right now this class has its own protected Pledges. It reads verified type-9 rows from Instruction and computes NBALANCE by subtracting every non-rejected instruction that refers to the pledge. That includes re-pledges, and it wraps the sum in IFNULL. The caller's condition goes straight into its single WHERE, with no derived table around the select. The unpledge class defines a second Pledges. That one reads InstructionDetail, subtracts only types 10 and 11, and exposes the result as NOPENQUANTITY inside a derived table. The two answers disagree once a re-pledge exists.

I'll keep one definition in the shared base class and drop this copy. It will read InstructionDetail and subtract all non-rejected references, using TOTAL so an empty sum gives 0 without IFNULL. It will wrap the select and alias it p, so existing "p." conditions still resolve and callers can filter on NBALANCE. The unpledge class then switches from NOPENQUANTITY to NBALANCE. I still need to check that this file's callers work against InstructionDetail. Tests should assert NBALANCE is 100, then 70 after unpledging 30, and that invoking 80 is refused.